The native-callback tests do not exercise the game as it really runs. Each test builds its own PurchaseManager or AdManager and sends callbacks to it by object name, while the real native side sends every callback to the single CommonManager object that the game builds at startup. A routing mistake in the game's own startup could therefore pass unnoticed. I want these tests to boot the game normally and deliver the callbacks through the text console as UnitySendMessage would. A message whose method cannot take the given argument should be reported as an error, and the game should keep running.

Today NativeTests builds what it needs by hand. NewShop creates a GameObject named "PurchaseManager", adds the component and runs one frame. The callbacks then go through Host.Send to that name. The ad test does more setup: it registers four empty scenes, loads "Game", builds a "CommonManager" with CommonNativeManager and RankingManager, and creates a separate "AdManager" object. It then sends OnInitNative to "AdManager" directly. None of this checks that the game's startup builds these objects, or that a message sent to CommonManager reaches the right component. That routing is what the real native side depends on.

The cause is that the tests choose their own targets. UnitySendMessage takes an object name and a method name, and the native plug-in always names the common object. So the honest test starts the game with Start() and sends every callback to CommonManager. It trusts whichever components the game put there to answer SetItemInfo, SuccessToPurchase, FailedToPurchase and OnInitNative. The purchase request is made on SingletonMonoBehaviour<PurchaseManager>.Instance, not on a shop the test created, so it exercises the instance the game built.

Rather than keep Host.Send in the tests, I want the callbacks to go through the console's send command, written as "send CommonManager Method argument". That path is one a player or script can also use, and Run already feeds commands to the game. It also means the parsing of the argument is under test: SetItemInfo carries a '#'-separated string containing a yen sign and spaces. So send has to take everything after the method name as one string argument, not split it further. That logic lives in the console code and still needs a look. Since the tests use nothing from the System namespace, the `using System` import can go.

Booting for real changes an expectation. The ad test used to load "Game" and saw CommonPlugin.updateAd(3). After Start() the game sits on the title scene, so the scene ad is updateAd(0), once at startup and a second time after OnInitNative true. I should confirm that 0 really is the title's ad value and not an accident of ordering. IsRevewing must still start false, become true, and log "OnInitNative : True".

There are edge cases. An answer that arrives with no pending request, like the SuccessToPurchase sent before any purchase, must be ignored. Short item info must log the "Itemの情報が足りません" warning, leaving price and title blank. A failure followed by a success on the same request, made with no failure handler, must still call the success one. A send naming a method that cannot take the argument, such as Purchase on CommonManager, must not throw out of the console. It should print an "[error] Purchase" line, after which "look" still reports "scene: Title".

The tests should pin several things down. The purchase request is logged to the plug-in while both answers stay unset until a native answer arrives. A failure counts once and leaves nothing bought. A later success delivers "¥240" and "No ads". Malformed or early messages leave blank info or are ignored. A bad send is reported and the game keeps running. Together these check the path from the console through the game's own CommonManager to its managers, not just the managers alone.